Every world-war screen that reads the static game tables (building info, city map, troop info, troop multipliers, settings) has to cast each looked-up entry to its row type by hand. The casts clutter the code, and a wrong cast only shows up at runtime when a menu opens. Lookups should give back the correct row type directly, so these screens read `Cache` entries without casts. What players see in the menus, tips, recruit, cure, rest, marriage and ring panels should not change.

Right now each call site does something like `(wow_alliance_building_info)Cache.WowAllianceBuildingInfoList[tileInfo.id]` or `Cache.WowCityMapList[...] as wow_city_map`. That suggests the cache tables hand back untyped objects, so each caller restates the type. In this menu that happens in the resource/city lookup at the top of the setup method, twice in the name-display branch (buildings and type 8 walls/passes), and again in the wall reward list. I want the tables to expose their row types, which I think means typed collections behind `Cache`. Then I can drop every cast instead of keeping casts that just repeat the type. A helper that casts for the caller would only move the noise somewhere else.

The risk is in the lookup semantics, not the types. This file says `resInfo` can come back null and that `showType` then hides the info box. With an untyped table and a cast, a missing key probably yields null. A typed dictionary indexer would likely throw instead. I need to check what the typed `Cache` indexer does on a missing key before removing the casts. If it throws, `resType` lookups need a TryGetValue-style path so the box still hides. The same question applies to `Cache.WowCityMapList[info.city]` and to the `as wow_city_map` in WorldWarData. There, `as` used to turn a wrong type into null.

Other files need the same change: WorldWarData, WorldWarMenuTip2 (including its comment, which should now only mention the lookup failing), the buy-ring slider, marry and marriage panels, and the rest, cure and recruit panels. The recruit loop indexes `WowTroopInfoList` from 1 through `Count`, so the table's keys must stay integers. Tests should check a few things. It should compile with no casts left. A tile whose `resType` has no entry should still hide the info box. Building names should still read "name Lv", and wall names the name plus the wall suffix. The recruit popup should still open on the expected level.